When the device's power is toggled from the matrix window, the power LED shows the opposite of the real state: it shows "on" after switching off, and "off" after switching on. The LED should match the new power state. Separately, the firmware/IO update button is not wired to open the ISP update dialog for the connected port, so users cannot reach it from this screen.

In the power toggle handler, once the acknowledgement is cleared, the code checks PowerFlag. When the flag is true it sets PowerLed to the poweron image and then sets the flag false. The false branch does the reverse. So the picture follows the old state rather than the new one, and the LED is always one step behind. The smallest fix is to swap the two images so that each branch shows the state it moves to. I keep the flag logic and the ClearReadBuffer call as they are. A test should toggle the power once and check that the image is poweroff and PowerFlag is false, then toggle again and check poweron and true.

For the update button, I'm adding an UpdateIO_Click handler. It builds an ISP_GUI with m_ConnectPort, shows it modally with this window as owner, and disposes it afterwards. This means the ISP_GUI constructor must take that port type, which still needs a look. The designer file probably also needs the Click event wired to this handler.